The test documentation still labels each test with internal tracking codes such as A10 and B30–B34. Those codes mean nothing to someone reading the tests and will go stale, so the summaries should say in plain words which feature each test covers. The wording should be consistent across the battle and dungeon tests, and the behaviour each test describes should stay exactly as it is.

The XML doc comments on BattleTests open with codes. The class summary says "Battle playback (A10)", the campaign test says "A10 with B30's DungeonNormal", and the skip test says "A10 skip". DungeonTests does the same with "B30 campaign", "B31 daily dungeons" and so on up to "B34 tower floors", and its class summary ends with "(B30–B34)". A reader who lacks the list those codes point to learns nothing from them.

I will replace each code with the plain name of the feature: "Campaign battle", "Battle skip", "Campaign", "Daily dungeons", "Martial-arts dungeons", "The tower", "Tower floors". I will drop the parentheses from the class summaries. I will keep the rest of each sentence as it is, including real protocol names like DungeonNormal, WgDungeonSweep and TowerPVPAttack, because those name actual messages and do help. Only comments change. No test body or assertion changes, so no new test is needed, and the existing tests should simply keep passing. Other test files probably carry similar codes, so I need to search for them and clean them the same way.